When several loaded plants grow into a new look in the same pass, refreshing all plants skips some of them. A plant whose sprite changes is rebuilt, and that shifts the list under the loop, so the plant next to it is never updated. Every plant should be updated in a single refresh.

AllUpdatePlant walks loadedPlant from index 0 upward and calls SetPlantInform on each entry. When a plant's texture no longer matches its new stage, SetPlantInform calls DestroyPlant and then CreatePlant. The existing comment there already warns that DestroyPlant removes the entry from loadedPlant during iteration. With a forward loop, removing index a shifts the next plant down into slot a, and the loop then moves to a+1, so that plant is skipped. The rebuilt plant is appended at the end and is visited again. I fix this by iterating from the end. A removal then only affects indices already handled, and the re-added entry lands beyond the current position, so it is not processed twice. I also reword the comment inside SetPlantInform so it says the loop is now built to handle this. I prefer this to snapshotting the list or deferring rebuilds. UpdatePlant's loop is also named in that comment and probably needs a look.

The test should set two plants, not one, to a stage-2 grow_level (twice the threshold for their size_level), then run AllUpdatePlant. It asserts that both end up with the new scale, 0.8. The second plant's scale fails if it is skipped.